The SSM code refers to the weldelor MEDIA class as MediaObj. It expects a screen id on the media, a frame list under the name m_lstFrame, and a way to copy a media object. MEDIA lacks all three, so that code cannot build against it. The missing members should be supplied without changing how MEDIA behaves for its existing users.

MEDIA today carries the stream type, media control id and view mode, and keeps its frames in a field named frames. The SSM line uses m_lstFrame instead, and it also expects m_nScreenID and a Copy method. My fix is a property m_lstFrame that reads and writes the same frames list. A second field or a list copied on access would drift out of step with frames, and anyone adding to one name would not see it through the other. m_nScreenID is a plain uint, following the style of the other fields.

I build Copy on MemberwiseClone, which copies the value fields. It then gives the clone a new List wrapping the same Frame objects. That way adding to or removing from the copy's list leaves the original alone, but a Frame edited through either object changes for both. The doc comment has to say this, and I match EventObj.Copy, which behaves the same way. A null frames would make the new List throw. I should check whether frames can ever be null before relying on that. A test should check three things: that m_lstFrame returns the same list instance as frames; that adding to the copy's list leaves the original's count unchanged; and that the copy's list holds the same Frame references and keeps m_nScreenID.